In the EDI/CDC code, three methods build an XML file from a parsed text file and then return its path. Each one opens a FileStream and an XmlTextWriter but only closes them when serialization finishes normally. If serialization throws partway through, the file handle stays open until garbage collection runs. While it is open, the half-written .xml file stays locked, so retries, cleanup, or later reads of that path can fail. The file should always be released when the method leaves, whether it succeeds or fails. Successful output must stay exactly the same.

Three methods share the same tail. Each one derives fNameXml by stripping a trailing ".TXT" (compared case-insensitively through ToUpper) and appending ".xml". It then opens a FileStream with FileMode.Create and wraps it in an XmlTextWriter using a new UTF8Encoding. It calls oxmlserial.Serialize on objClotXml, calls oxmltwriter.Close(), and returns the path. The only cleanup is that one Close() call, placed after Serialize. If Serialize throws, for example because the object graph contains something the serializer rejects, Close is never reached. The writer and the underlying stream are then abandoned with the OS handle still open. The partially written file stays locked, and anything that tries to overwrite or delete it before finalization fails.

I'll wrap both the stream and the writer in nested using blocks, so they are disposed on every exit path. A try/finally would also work, but it is clumsier across three copies and using is the idiomatic form. I'm keeping the explicit oxmltwriter.Close() inside the block. It is harmless because disposing an already-closed XmlTextWriter or FileStream is a no-op. Keeping it also makes the normal path flush and close in the same order as today. Closing the XmlTextWriter closes the underlying stream as well, so the outer using just guarantees release when the writer constructor itself fails.

The file is still created with FileMode.Create, so a failure still leaves a truncated file behind. Deleting it is a separate decision, and I'm leaving that behaviour alone. The return value and the filename logic are unchanged. All three copies need the same edit. Pulling them into a shared helper would be nicer, but I'll keep this change narrow.

A test should serialize a valid object and check that the returned path exists and the file can be opened exclusively right away. It should also force Serialize to throw and then check that the .xml file can be deleted or reopened without a sharing violation.